Several condition and action enums give one value two or more names: the text search expressions, the file type expressions and the sort types. The rule creator and the default rules use one set of names and the rest of the code uses another. Because of this, the name that comes back for a value is not reliably the canonical one, and any list built from the enum can show the same option twice. Each value should have exactly one name. The built-in rules and rule creator should produce the same conditions and actions as before, written with those names.

Right now the default rules use alias enum members. They build audio, image and compressed file type conditions with FileTypeExpressions.Equals. The shortcut rule matches the "lnk" and "url" extensions with TextSearchExpressionType.Equals. The downloads rule sorts with SortType.FileType, and the file name segment conditions use TextSearchExpressionType.Contains. Each alias is declared as equal to a canonical member: Contains equals CaseInsensitiveContainsString, Equals equals Is, MatchesRegularExpression equals RegularExpression, FileType equals Filetype. FileTypeExpressions has three aliases of its own: Is, NoIs and Equals. Behaviour is correct today, because an alias and its canonical member have the same underlying value.

The trouble is in everything that turns a value back into a name or lists the members. With duplicate values, .NET does not say which name Enum.GetName or ToString returns. The comment above the text aliases admits this by giving them the same descriptions, "since either name may label the value". Enumerating the values probably also yields the duplicates, so an option list could show "contains" or "is" twice. Persisted rules could also be written with either name. Declaring a member called Equals on an enum also hides the inherited Equals, which reads badly at best. Matching descriptions hide the symptom but leave the ambiguity in place. The clean fix is to delete the alias members so each value has one name, and to move every caller onto the canonical name.

In this file that means switching to FileTypeExpressions.TypeIs, TextSearchExpressionType.Is, SortType.Filetype and TextSearchExpressionType.CaseInsensitiveContainsString. The underlying values are the same, so each built-in rule evaluates exactly as it does now. The rule creator has the same uses of Contains, Equals and the file type Equals, so it needs the same edits. Tests that name SortType.FileType or TextSearchExpressionType.Contains in their InlineData need them too. Once the aliases are gone the compiler finds every remaining use, so anything I miss breaks the build instead of failing quietly. Other projects or tooling that refer to these names by text still need a look.

One edge case is saved rule data. If rules were ever stored by enum name and an alias name was written, such as "Contains" or "FileType", loading them after the aliases are gone could fail. I should check how conditions and actions are serialized and whether these enums are stored by name or by number. Stored numbers are unaffected. Stored names might need a fallback when reading.

The existing tests should keep passing with the canonical names. Sorting song.mp3 by Filetype should still land in "Audio", and a case-insensitive contains search for "bill" should still report false. It is also worth having a test that asserts the distinct underlying values of each enum match their member count. That keeps a new alias from slipping back in.